Project folders have been renamed from numbered names like 002, 003_PriteRa and 004_WebPos to plain names (SolviNix, PriteRa, WebPos). The tests still refer to the old names in paths and comments. They should use the new names so they find the built executables and read clearly.

The test code still carries the numbered project names. Some of these are functional. The PriteRa tests build the bridge path from "003_PriteRa/bin/Debug", and the WebPos server helper walks up looking for "004_WebPos/public" and builds DalnoTec.exe and its Kok folder from there. With the folders renamed, those lookups fail: the directory search ends in the "bulunamadı" assertion, or the executable is missing. Other uses are only in comments, such as the one in this file saying EvteVik.FisYazdir and FisSatir are compiled into both 002 and 004, plus the Ortam and Sunucu summaries.

I replace each number with the project's real name everywhere, including comments. Otherwise readers keep having to map numbers to projects. I keep the code that reaches the shared types through SolviNix's assembly as it is, because only the wording is out of date. It is probably worth searching the solution file and build scripts for leftover "00x_" prefixes. The PriteRa and WebPos tests should then confirm that the paths resolve.